The shape classes refer to mark direction and shape type under a tangle of different names, even though the shapes all share one framework field. The grid shape also takes its type from a project-local value that is cast into the framework enum. These names no longer line up with the framework, so the grid, spiral, Bezier, B-curve and polyline shapes disagree about what "forward" and "reverse" marking mean. I want every shape, including the grid, to use the framework's own mark-direction and shape-type values. Then the left-to-right and right-to-left menu commands would mean the same thing to each shape.

Today HM_Grid sets entityType and returns ShapeType by casting DrataTix.LorderiaShapeType.HM_GRID into the framework enum. That is probably a project-local value whose number only happens to line up. Its marking code compares bMarkDirection against Reverse and Normal, while the sibling shapes use nReverseMarkDirecion, forward, CW, LEFT_TO_RIGHT and the like. The menu handlers set one framework field, so each shape must test the same members. I'll switch the grid to the framework's TalsaRa_GridShape in both the constructor and the ShapeType getter, and keep those two in sync. The reverse check becomes RightToLeft and the first-pen check becomes LeftToRight, matching the spiral, Bezier and B-curve changes and the menu click handlers. The remaining cast in HM_Grid becomes a harmless same-type cast. I'm not introducing a local mapping table, because the shapes already store the framework type directly.

One subtlety is that the two grid checks are asymmetric. The copy-list code reverses only on RightToLeft. GetFlyMarkFirstOnePenPosition returns the first vertex only on LeftToRight and the last vertex otherwise. If the enum has any third member, the two would disagree, so that still needs a look. The even vertex count keeps segment pairs aligned when the list is reversed. The first-pen lookup still throws on an empty list. A test should set each direction on a grid and check two things: the emitted vertex order, and that the first pen position is the first vertex for LeftToRight and the last for RightToLeft. It should also check that ShapeType reports the grid type.